Network conversion from OSM data is unreliable. CreateNet starts the external converter and returns immediately, so ReadNet can open osm.net.xml before it is completely written. The earlier process step reads stdout to the end before stderr and can hang if the tool writes a lot to stderr. Both steps should finish cleanly and show the tool's output and errors.

Right now the first process-launching method reads StandardOutput with ReadToEnd and only then reads StandardError. If the child writes enough to stderr to fill that pipe's buffer, it blocks on the write. Meanwhile we block waiting for stdout to close, and neither side moves. CreateNet is worse: it redirects both streams and starts the process, then returns without reading anything or waiting. The caller probably goes straight to ReadNet, which can find osm.net.xml missing or half written. The undrained pipes could also stall the converter.

I'll use the same fix in both places. I start StandardError.ReadToEndAsync before the synchronous stdout read so stderr drains in the background, then print stdout and the stderr result. In CreateNet I also call WaitForExit afterwards, so the file is complete before ReadNet runs. I considered the event-based OutputDataReceived approach, but it adds handlers for no gain here. Dropping the redirection would lose the console output. A test should check that ReadNet sees a complete file even when the tool is slow or writes heavily to stderr.